The licence summary page in the config wizard no longer builds. It still refers to the old name of the property-change helper class and to the old names of the licence category values, which have been renamed. The page must compile again and still list base licences, then optional packages, then expansions, so the wizard and its licence flow can run.

The `ShowClassicalLicenseWizard` setter calls `SetPropertyValue` on `PropertyChangeExtensions`. The category filling passes `LicenseCategory.BaseLicense` and `LicenseCategory.Package` to `FillCertainPackagesCategory`. The helper class is probably now `PropertyChangedExtensions`. The enum members are probably now `Base` and `Optional`, while `Expansion` keeps its name. I still need to confirm both renames in their defining files. The fix here is to point to the new names. I won't reintroduce aliases for the old ones, because that would keep two names for the same thing.

I could switch the setter to the extension-method form, `PropertyChanged.SetPropertyValue`, which the new view models use. I'll keep the static call and change only the class name, so the edit stays minimal. The three calls must stay in their current order, since that order sets the display order. Other callers of the old names probably exist and still need a look.

A test should drive the page through the wizard's wiring and check two things. First, `ShowClassicalLicenseWizard` still raises and reaches true. Second, activating a licence updates the validity the page shows.